After an uninstall that needs a reboot, if the user declines the reboot prompt, the bootstrapper UI stays stuck in its executing state with exit disabled and no completion message. The user should instead see that the uninstall finished and be able to close the window.

In the apply-complete handler, when `e.Restart` is `RestartInitiated` or `RestartRequired`, the code builds `rebootMesg` from `Uninstall.RebootDoneMesg` and, probably after asking the user, sets `e.Result = Result.Restart` only on acceptance. When the user answers No, nothing else happens. `Executing` stays true, so exit stays disabled and the description never moves to a finished state. That is fine when the engine is about to reboot, but after a refusal the user is stranded until they close the window some other way.

I'm adding a branch for the refusal that does the same finishing work as a normal completion. It sets `Description` to `ConfirmUninstall.UninstallCompleteMesg`, `ExitLabel` to `ConfirmUninstall.DoneButton`, and `Executing` to false. The accept path stays as it is, and I'm updating its comment so it says `Executing` only stays true there. I should check that the non-restart `else` path uses the same strings so both endings look alike. A test should decline a reboot for each of the two restart values and check that `Executing` is false, the label and description are set, and `e.Result` is not `Restart`.